A test comment still says nothing in the program writes unit test results and that no operation records them. The .NET and Python test operations now record them. The comment should say which operations produce the rows that the test inserts, so readers are not misled.

In this web application test, each iteration promotes a build, creates a stage execution and a target execution, and then inserts two BuildTestResults rows by hand. One row is 'Adds'. The other is 'Divides', which passes for i == 0 and fails otherwise. The comment above the insert says nothing in the program records unit test results yet. That has stopped being true: the test operations DotNet::Test and Python::Execute-PyUnit now record them, and new execution tests elsewhere run the build templates' scripts end to end.

I am only rewording the comment to name those operations as the source of the rows that this insert stands in for. I am keeping the hand-written insert. Running real dotnet or Python tests here would make this web test slow and environment-dependent, and what it checks is how recorded results are shown, not how they are gathered. The SQL, the values and the per-run pass/fail split stay exactly as they are, so the test's behaviour and assertions do not change.